The graph editor has no way to rearrange nodes automatically, so users have to drag every node by hand to get a readable picture. The editor should offer one-click layouts that place every node on the canvas: circular, grid, random, tree (levels top to bottom), flow (left to right), radial around a central node, and organic. Each layout must keep the nodes inside the canvas and report a message when it is applied. This makes it quick to tidy up large graphs.

At present nodes keep whatever X/Y they were given when created or dragged, and nothing repositions them as a group. I want a set of layout buttons on the main form, each computing new coordinates for every entry in Form1.Nodos from the graph structure and the canvas size held in Form1.Grafico.TapizX and TapizY. The positions should come from the canvas size rather than the window, so the result is predictable and testable.

For the individual shapes, I plan the following. The circular layout puts nodes on a circle around the canvas centre with radius 0.9 times half the smaller side, which is 270 for an 800×600 canvas. The grid layout cuts the canvas into near-square cells and fills them column by column at the cell centres. The random layout keeps X and Y inside 90 % of the width and height. The tree layout assigns one level per depth from the source node, growing downward. Flow does the same thing left to right. The radial layout picks a central node, puts it at the exact centre and rings its neighbours at equal distance. The organic layout is probably force-directed, so it must clamp results to the canvas bounds. Edge cases include tiny graphs, disconnected nodes for tree and flow, and deciding which node counts as central. Each action should also post one entry to Programa.Mensajes.

The test builds the A→B→C chain from Arranca, sets the canvas to 800×600, and clicks each button in turn. It checks that every node in the circular layout is 270 from the centre. The grid must give 200,150, 200,450 and 600,150. Random must stay in range. Tree must have Y strictly increasing along the chain, and flow must have X strictly increasing. The radial layout must put B at 400,300 with A and C equidistant. The organic layout must stay within the canvas. The test ends by checking that the message count is 7.